Changing the field list in the Enhanced Calendar text styles dialog and then saving the document has no regression test. If the chosen fields (for example Name and Duration) ever stop being written to the saved file, nothing catches it. A test is wanted that proves the edit survives a save.

This test class drives the app through scripted UI steps via Run, then inspects the saved project. For example, the timeline test before it checks that tasks marked OnTimeline persist. The Enhanced Calendar text styles dialog has no such coverage. So I am adding a test that opens the enhanced calendar view, opens text styles, sets comboBoxFields to Name,Duration, confirms with okButton, saves and quits. Then it asserts on Saved().EnhancedCalendarDefinition.Styles[0].FieldsList.

The dialog's identifier is spelled "EnhnancedCalendarTextStylesDialog". It is unclear why, but the script has to match whatever name the dialog registers, so I keep the spelling rather than correct it. The assertion pins the exact order, Column.TASK_NAME then Column.TASK_DURATION, and only checks the first style entry. I am assuming the combo box edits that entry by default, which still needs a look. No production code changes for this; it is purely a test.